The camera download progress dialog has three problems. First, its shared progress timer keeps running after the dialog closes, so it can keep firing against a dialog that is gone. Second, when the dialog closes itself because of a failure, the caller cannot tell that apart from a normal finish. Third, progress updates from any feed that is not a Fastec feed crash the handler. The dialog should clean up after itself on close, report an aborted result, and work with other feed types.

The timer `_timerProgUpdate` is static. Each new dialog replaces it in InitUpdateTimer, and OnFormClosing never stops it. It unhooks the feed events there but leaves `timerProgUpdate_Tick` attached, so the last timer probably keeps ticking into a closed form. OnFormClosing already handles teardown, so I'll detach the Elapsed handler and dispose the timer there, next to the feed unsubscriptions, and update the field's comment to match. Stopping it in InitUpdateTimer instead would still leave one timer alive after the last dialog closes. Because the field is static, a second dialog opened while another is still up would have its timer disposed by the first one's close. That risk already comes from the shared field and needs a look, but I won't redesign it now.

The path that marshals `Close()` through `Invoke` is where the dialog closes itself on failure. Setting DialogResult to Abort before calling Close lets the caller tell a failed run from a normal finish. In `_feed_DownloadProgressUpdate`, the hard cast to FastecModalFeed throws for any other feed, and it does so outside the try block. A type check that falls back to 0 percent means no download-error warning is shown for those feeds, since the check is `f1 > 10f`. Tests should cover three things: a non-Fastec feed sends progress without throwing, a failure close returns Abort, and the timer's handler no longer fires after the dialog closes.